The check-box field control is still called FieldCheckBox, while the other field controls and the field sets that use them are moving to the project's new identifiers. Its class name and constructor should follow that scheme so every reference resolves consistently and the build stays whole.

Right now FieldCheckBox derives from Field. It wires a SettingCheckBox into its Validated and CheckedChanged handlers and sets its control Name to "FieldCheckBox". The field sets, such as PackageFieldSet, CLASSFieldSet and the stereotype field set, declare and construct check-box fields by this type name, alongside the combo-box and text-box fields that are being renamed together with it. A plain rename is the right scope. Nothing about the control's behaviour needs to change, only the type identifier.

I rename the class and its constructor, and update the designer comment above the Controls.Add block so it still names the type. I leave the runtime Name string "FieldCheckBox" as it is, because something may look controls up by that string, and that still needs a look. Every declaration and new-expression in the field sets has to switch over too, and so does the summary comment in the Field base class. There is no behaviour to test. The check is that the project compiles and that each field set still builds its check-box fields and loads their values.